Several local variables in the `Context` class have names that mislead readers. In `LoadLevelData` the current day is stored in a variable called `CurBook`. In `GetGovRwd` a remote-setting key is called `str`. In `CurDayDifficulty` a `BookModel` is called `num` and the running total is `d`. Anyone reading or changing this code has to work out what each value really is. The names should say what each value holds, and behaviour must stay exactly as it is. The same clean-up is being done in nearby classes.

`LoadLevelData` reads `SaveData.playerData.CurDay` into `CurBook`. It passes that value to `GetLevelBookData` and to `GameCenter.ReportLevel`. The value is a day, not a book, and the PascalCase name looks like a field or property. In `GetGovRwd` a single `str` holds first `GovRwdModulus1` and then `GovRwdModulus2`. Both values are lookup keys for `GetRemoteSettingINT`. In `CurDayDifficulty`, `num` holds `bookUIData[0].bookModel`, which is a `BookModel` and not a number. `d` adds up `GetDifficulty` across `CurDayData.levels`.

I will rename these to `day`, `key`, `bookModel` and `difficulty`. I am not splitting `str` into two variables, and I am not inlining the remote-setting lookups. Keeping one reused local keeps the order of statements the same, which makes it easy to check that nothing changed in behaviour. The random range, the `add1 * CurDayDifficulty() + add2 + rand` formula and the loop bounds all stay as they are. Calling the local `bookModel` sits next to the type name `BookModel`. C# tells these apart by case, so it compiles, but I need to check that it does not clash with a member of `Context` that has the same name.

All of these are locals, so nothing outside the methods can depend on them. The same kind of renaming is being done in `BookDataBuilder`, `JigSawBookDataBuilder` and `AudioPlayer`. No new tests are needed. Existing behaviour should still hold: the same day is reported, and difficulty and reward values stay the same for a fixed random seed. A compile check is the main safeguard.